When a radio button in a styled radio collection is clicked, the button becomes checked on screen, but the chosen value never reaches the underlying style. As a result, the setting the user picks is lost or not applied. Clicking a styled radio button should store its associated value in that style, just as the other styled inputs do.

In the styler's click handling, the branch for AutoCheck being off does the exclusive checking itself. It loops over m_owner.Buttons and checks only the sender. It then clears the inherited flag on m_data.stylevalue and calls UpdateFont. The comment there says the value is not written back to m_data, and that omission is the bug. The UI shows the new choice, but the StyleData never receives it, so styles[key] keeps its old value. The fix is to assign m_owner.check to m_data.Value once the loop has set the Checked states. That order matters, because check probably reads the collection's checked button. I also need to correct the comment. I still need to look at whether the AutoCheck-on path already writes back.

The test builds a small StyleClass with a bool Collate attribute whose default is false. It adds two radio buttons mapped to false and true, attaches a RadioCollectionStyler<bool>, and simulates a left click on the "true" button through OnMouseClick. It should pin down two things: that button ends up Checked, and styles[key] equals true, which differs from the default so the write-back is actually observed.